In the declaration forms, some local variables have names that hide what they hold. In `Pd`, a double is called `str`, and in the row-edit handlers, the reduction-choice cell value is called `obj`. Rename them for readability, with no change in behaviour.

`Pd` loads the XML into an `XmlDocument` and reads the child node at index 4 as `syjmse`. It converts that with `Convert.ToDouble` into a local named `str`, logs any exception through `Log.Error`, and returns the value's `ToString()`. The name `str` suggests a string, but it holds a numeric amount, so I rename it `amount`. The parse, the catch and the returned text stay exactly as they are, including the zero that comes back when parsing fails.

The same cleanup goes through the sibling forms. There, the value read from the cell at `RowCount - 6`, column 9 is called `obj`. It is the taxpayer's choice about the reduction, so it becomes `reductionChoice`. The null checks, the `Convert.ToInt32` comparisons against 0 and 1 for each `NSRLB` case, and the warning messages stay unchanged. The change is a pure rename, so there is nothing new to test. A build plus the existing behaviour checks is enough, and a quick search should confirm no stray `str` or `obj` references remain in the renamed scopes.